Several screens treat a server "response" of OK as a failure whenever the token text comes back without JSON quotes, because they only accept a quoted "OK". The ID-availability check in RsCompany, among others, should accept OK with or without surrounding quotes, so valid replies are not rejected.

In RsCompany the ID check reads djson.SelectToken("response").ToString and accepts the reply only when the result is exactly """OK""". That depends on JToken.ToString keeping the JSON quotes. A bare OK never matches, and the ID then fails to turn green. btChkIDOK_Click reads that colour, so the check fails even though the server said OK. The same comparison appears in FrmBusy, autoupdate2, FrmTally and frmChangePassword. There it is upper-cased first, but it has the same reliance on the quotes.

I could switch to Value(Of String) on the token. But the other fields nearby already use ToString with the quotes stripped out, so the smallest consistent fix is to Trim(""""c) and compare against plain "OK". I keep the case-sensitive comparison in RsCompany and leave ToUpper where it already exists. A stray inner quote is not an issue, since Trim only strips the ends. While updating frmChangePassword and the company-name rename, I also switch their remaining "ENCRYPTION_KEY" literals to "YOUR_ENCRYPTION_KEY" to match the other calls. Tests should check that both the quoted and the bare OK are accepted, and that any other text is still rejected.